The tune panel code is getting hard to read. The summary comment about the window size and centring sits above the open flag, so tools show it on the wrong member. The scale variable has a cryptic two-letter name, and the run check is fully qualified for no clear reason. I want the file tidied so it reads clearly, with no change in how the panel behaves.

In TunePanel the XML summary that explains W and H (panel units, centring at any UI scale) is placed directly above `internal static bool Open`. That attaches the documentation to Open rather than to the W/H constants, so IntelliSense shows a misleading description. The fix is to move the Open declaration above the comment so the summary lands on the `const float W, H` line it describes. In Draw, the local holding `Ui.Scale()` is called `ks`, which says nothing. I rename it to `scale` in the matrix setup and in the `sw`/`sh` calculation. The comment about 2560x1440 at scale 2 giving 1280x720 still reads correctly with the new name.

Toggle calls `RepoCommon.Modal.InRun()`. I shorten it to `Modal.InRun()` to match the file's style. This only compiles if `Modal` resolves from this file, probably through an existing using for RepoCommon, so I need to check the file's usings and confirm there is no other `Modal` type in RepoPrototypeLook that would take precedence. Nothing here changes logic. Open/close gating, the matrix scaling and restore, and the window rect all stay the same, so a build plus a quick check that the panel still centres and toggles only during a run is enough.